The step node graph editor behaves badly in three cases. Refreshing nodes picks up XdeAsbStep objects stored as project assets, such as prefabs, not only the steps in the open scenes, so stray nodes appear. Adding a node at a position throws when the base add returns nothing. A stale default scenario index that points past the scenarios in the scene throws. Each case should be handled quietly.

UpdateNodes collects steps with Resources.FindObjectsOfTypeAll, which also returns inactive objects and assets. Its own comment says it is not limited to the open scene, so prefab or asset steps get nodes they should not have. I will drop anything EditorUtility.IsPersistent reports as true, which leaves scene instances, inactive ones included. That needs System.Linq for Where and ToArray, so I should check that the using is already there. In AddNode(Type, Vector2), the result of AddNode(type) is cast to XdeAsbNodeStep and its step is used at once, so a null result throws. The summary even admits it. I will return null early and fix the summary to match. Returning null, not throwing, fits callers that probably already handle a null node; that is worth checking. A non-null node of another type would still break the cast, and I am leaving that alone.

For the scenario choice, defaultScenario indexes the unsorted result of FindObjectsByType. Only -1 falls back to 0 today, so a value at or past testList.Length reads off the end. I will extend the same fallback to cover that case, setting it to 0, rather than clamping to the last entry. The order is not stable anyway, so 0 is as good as any. Tests should check three things: asset steps get no nodes, a null base AddNode yields null without an exception, and an out-of-range defaultScenario resets to 0.